The deep-copy helpers in Tools.Sys lose data. When a list is cloned, any item that is neither null nor ICloneable is dropped, so the copy can be shorter than the source. When properties are copied, non-cloneable values such as ints and other value types come out as null. Also, a target property with no matching property on the source type makes the copy throw. The copy should keep every item and value, sharing the ones it cannot clone, and should skip target properties the source does not have.

In the list branch, the loop over the source handles null items and ICloneable items and then falls through, so any other item is never added to cmemberwiseClon. In the property branch, I loop over retType's public instance properties and call lProp.GetValue on obj. That assumes obj has the same property, which fails when retType differs from obj's type. I then set null for anything that is not ICloneable, which wipes out value types. The fix in both places is the same idea: clone when I can, and otherwise copy the reference or boxed value as it is.

For properties I look up a property of the same name on obj.GetType() and skip it if it is missing. I don't want to add a type check, since skipping is the behaviour the comment now describes. Non-cloneable reference items end up shared between source and copy, which is expected for a best-effort clone, and I update both comments to say so. Tests should cover four things: a list with a non-cloneable item keeps its count and holds the same reference; an int property survives the copy; a string is still cloned, because string implements ICloneable; and a target-only property is left at its default without any exception.